The privacy popup crashes with an index-out-of-range error when it works out the current station from the player's local or server level. It reads one element past the end of the level-threshold list. Station lookup should finish cleanly for every level, the last defined range included.

The two loops in PopPrivacy run i from 0 to Item.numberLevelsNext.Count and compare against both numberLevelsNext[i] and numberLevelsNext[i + 1]. On the last pass, i + 1 equals Count, so the list is indexed out of range whenever the level is at or above the final threshold. This happens for level and levelServer alike. Each entry marks the start of a station and the next entry marks its end, so only Count - 1 ranges exist. Stopping the loop at Count - 1 matches that meaning. I prefer this to clamping the index or catching the exception, because those would still evaluate a range that does not exist.

A level at or above the final threshold then matches no range, and statieCurenta keeps whatever value it had before. That probably needs a look. The same loop appears in PopStore, LoadLevel and PopSaveLoadData, and all of them need the same bound. A test should use a level inside the last valid range, a level on a boundary, and a level past the final threshold.